The NodeSpec keys on EmptyMarker have names like fdt, gjy, gkf and glr that say nothing about the element they select. In the Nodes record, forty-six slots are each bound to one of these keys, and nobody can check by reading whether a slot points at the right NodeSpec. Other record classes have the same problem. Each key should have a name that says which record it belongs to and what it selects, such as the record's own type or a given child element. Every binding must keep reading and writing exactly the same elements as it does today.

Today the Nodes record gets everything it needs from one table. CreateRoot builds its Definition from EmptyMarker.Instance.GetNodeSpecs() using the key fdt. The initializer then creates Slot01 through Slot46, and each slot takes its NodeSpec from the same table under its own key, gjy through glr. The existing comment already says that the key binds an accessor to its NodeSpec, not the field name or the type's number, and that two slots sharing a key would read and write the same elements. So the key is the only thing that decides what a slot touches, yet the key names give a reviewer no way to tell which element that is.

The fix I want is to rename the keys and leave the wiring alone. Each key gets a name made of the owning record plus a role. The record's own spec becomes NodesType. The slot keys become names like NodesId, NodesName, NodesTargetNamespace, NodesImport, NodesProcess and NodesBPMNDiagram. The same pattern fits the other records that use these keys: DataStoreModel2Type, TextModelCondition, MessageFlowModelInnerConversationNodeRef, and so on. Keys that already had words in them but did not name their owner, such as StandardLoopType and LabelAttribute, move to the same scheme as StandardLoopNodeType and StandardLoopNodeText.

I could also rename the slot fields or the accessor types so they match the keys. The accessor type often does not match the element either: Rule ends up paired with NodesImport, and Interface with NodesRootElement. I am leaving those alone. The comment says the key is what binds, and renaming fields or types would spread into every caller, well beyond this change. I also could have switched to string keys, or cached the spec table instead of calling GetNodeSpecs() for every slot. The CreateRoot comment notes that the spec is looked up again on every call. Neither is needed to make the bindings readable, so both stay as they are.

The main risk is moving a binding by accident. Each renamed constant has to keep the exact value of the cryptic one it replaces, and every slot has to keep its current pairing. The EntryList block needs the most care. Slot38 holds EntryList32 and Slot39 holds EntryList31, and Slot44 and Slot43 are swapped the same way. The comment there says to keep each type with its key, so those pairs must end up with NodesPartnerRole, NodesProcess, NodesTimerEventDefinition and NodesTerminateEventDefinition exactly as their old keys map. I will also update the CreateRoot comment, because it names the fdt key.

Other code has to follow. The constants themselves are declared on EmptyMarker, so that declaration changes together with every reference to it. DataStoreModel2, TextModel, LaneModel2, ParticipantModel2, MessageFlowModel, ChoreographyModel, MessageModel2, StandardLoopNode, LoopCharacteristicsNode and ResourceModel2 all use these keys. Any other file that still refers to an old name has to change in the same step, or the build breaks. I still need to search the whole project for the old identifiers before I consider this done.

A test should pin down behaviour, not names. For Nodes it should check two things: that CreateRoot yields a Definition for the same NodeSpec as before, and that each of Slot01 through Slot46 gets the same NodeSpec instance as before. It should pay particular attention to the swapped EntryList slots. It should also assert that no two slots share a key, since shared keys would merge their elements. Reading and writing a sample document through the affected records before and after, and comparing the output, would catch any constant whose value drifted during the rename.